On Linux or under .NET Core, where the system default encoding is UTF-8, the file inspection service decodes incoming files incorrectly. Files without a byte order mark are Windows-1252 text, so accented and special characters come out garbled. The service should read these files as Windows-1252 on every platform, the same way it does on Windows.

Each reader in this class opens files with `new StreamReader(FOLDERPATH + "/" + filename, Encoding.Default)`. This covers the header read and the BILL and CL CSV paths that record `r.CurrentEncoding` into `_Detected`. On .NET Framework under Windows, `Encoding.Default` is the ANSI code page, usually 1252. On .NET Core it is UTF-8, so the same code now decodes legacy bytes differently depending on where it runs. I name code page 1252 explicitly so the fallback no longer depends on the platform. This StreamReader overload still honours byte order marks, so files with a BOM are still detected as UTF-8 or UTF-16, and `_Detected` keeps reflecting that. Only BOM-less files are affected.

On .NET Core, `Encoding.GetEncoding(1252)` throws unless the code-pages provider is registered at startup, so I need to check where that happens. The sibling readers in other classes need the same change. Several of them still build paths with backslashes, which also breaks off Windows. The `FileInspectionLibrary.Interfaces` import looks unused here, so I drop it. A test should feed a BOM-less file containing a byte such as 0xE9 and expect "é". It should also feed a UTF-8 BOM file and expect `_Detected` to report UTF-8.